The test suite has overlapping tests. Some test several unrelated things under one name. Others check behaviour that another test already covers, such as the cooldown slot being checked in two classes. I want each test to cover one behaviour under a name that says what it checks. Duplicated checks should be folded into a single place, so a failure points at one clear cause and the suite stays maintainable.

Right now PresetNestsTheSourceInItselfUnderBothNames renders a 64×64 ramp through q.brabeza280.Render and again through Blit, then asserts the two outputs match before checking the nesting itself. Those are two concerns in one test. MovingLineMovesAndCountsAndRandomStaysInRange goes further: after checking the line's coordinates and frame count, it loops over MyRandom.nextInt ranges, which have nothing to do with MovingLine. The same pattern appears elsewhere. EffectCoreTests repeats the brabeza34 cooldown walk that HudTests also has, so I'm folding the "reports done" step (shift kcp back, tick brabeza48.mbf, assert kcu) into the HudTests version and dropping the copy.

For this file I'll keep only the nesting assertions and the MovingLine expectations {4, -2, 14, 3, 2}, and rename both tests to match. The Render-versus-Blit equivalence and the MyRandom range checks probably belong in focused tests elsewhere. I still need to look at whether those, the sound-by-id check and the hash table size/remove checks already have a home. If they don't, I must decide deliberately whether to drop that coverage rather than lose it silently. The remaining tests should pin down the pixel offset inside the first nested copy and the line's exact state after two updates.